Resetting settings keeps the chosen language only in memory. If the game ends while the settings menu is still open after a reset, the next launch can come back in a different language. The language kept by a reset should survive a restart right away, without first closing the menu.

Right now `SettingsManager.Reset` remembers `DSettings.Language`, assigns a fresh `Settings { Inithialized = true }` to `DSettings`, and only then writes the remembered language back onto it. The comment I am adding to the test rests on my reading that assigning `DSettings` probably triggers the save, though I still need to confirm that. If so, the saved copy holds the default language, and the later field write changes only memory. Closing the menu would save again and hide the problem, but a restart before that loses the language. The simplest fix is to set `Language = last` inside the object initializer, so the object is complete before the assignment and its save. I am not adding a second explicit save.

The existing test already checks the language after a reset followed by closing the menu. I am extending it. After a restart to the title, the test opens Settings, navigates to reset and confirms it, and asserts `SettingsGUIManager.IsOpen` to prove the menu was never closed. It then restarts again. It expects `DSettings.Language` to be 1 and `LocalizationManager.CurrentLanguage` to be "English".